Holding the gamepad's Push or Pop button currently repeats the action on every frame, so a single press pushes or pops several power-ups. It should act once per press, matching mouse and keyboard. Separately, automatic firing can drift or burst after a long frame, and it should keep a steady rhythm.

In PowerUpStackManager, the Push and Pop branches accept the mouse through WasPrimaryMouseButtonPressed and WasMiddleMouseButtonPressed, and the keyboard through WasActionKeyPressed, all of which are edge-triggered. The gamepad path uses IsGamePadActionHeld, which stays true on every frame the button is down. One tap therefore moves power-ups many times. I'll switch both gamepad checks to IsGamePadActionPressed so all three inputs fire on the press edge. That method probably already exists on the input service; if it doesn't, I need to add it with the same previous-state/current-state comparison used for keys.

In the firing tick, TickTimer keeps growing by ElapsedGameTime. When it exceeds StepIntervalMs, the code subtracts a single interval. After a long stall, more than one interval's worth stays in the timer, so the following frames keep firing one shot each until the backlog is gone. Taking the remainder modulo the interval, in ticks, drops the backlog and keeps the phase. It fires at most once per frame, which is what I want. A test should cover two cases: a held gamepad button triggers Push only once, and a frame several intervals long produces one shot and leaves a remainder smaller than the interval.